The car picker step components (intro, steps 3 through 6, and the last step) each carry a hand-written constructor that only sets their Inspector fields to their default values. It adds noise and misleading comments. The classes should drop it and keep the same behavior.

CarPickerStep5 has a public parameterless constructor that assigns default(...) to araba1 through araba6, stil, geri and ileri. Those are the values C# already gives reference-type fields before any constructor runs, so the body does nothing. The doc comment about Inspector values overriding these defaults describes Unity serialization in general, not anything this constructor adds. Declaring constructors on a MonoBehaviour is also discouraged in Unity, so removing it brings the class in line with usual practice. Without it, the compiler supplies the implicit parameterless constructor, which leaves the fields at null exactly as before.

The same pattern appears in CarPickerIntro, CarPickerStep3, CarPickerStep4, CarPickerStep6 and CarPickerLastStep, so I remove each one together with its comment where it has one. Main stays as it is. Before removing them, I want to check that nothing calls these constructors directly or counts on a side effect of them. I don't expect any. A test would confirm that serialized references still come through on a prefab or scene instance, and that fields left unassigned stay null.